Two command-availability checks in the tournament view model still cast null to Action inside their conditional expressions. The project's C# version makes these casts redundant, so they clutter the code and probably trigger "unnecessary cast" hints. Remove them without changing when either action is published.

CanExecutePlayerAllDeleteCommand-style logic publishes ExecutePlayerAllDeleteCommand to AppStatus.PlayerAllDeleteAction.ActionProc only when IsReadOnly is false and PlayerDatas.Count is above zero. CanExecuteKumiClearCommand publishes ExecuteKumiClearCommand to PlayerPositionAllClearAction only when not read-only and some BoxDatas entry has a PlayerNo other than Consts.PlayerNotSet. In every other case it assigns null. The inner conditional pairs a method group with (Action)null. Older compilers needed that cast because neither branch had a type of its own. With target-typed conditionals, which probably came with the current language version, the ActionProc property type, likely Action, supplies the type for both the inner and the outer conditional.

So I drop only the casts and keep the nested shape and conditions exactly as they are. I don't rewrite these as if/else blocks, because that would be a bigger edit for no gain. The thing to confirm is that the project really targets a language version with target-typed conditionals. Otherwise the build breaks. Behaviour should not change: null still hides or disables each action. Existing checks on when the actions appear should pass unchanged.